In the RichTextBox loading code that fills a box from an RTF resource, the freshly created FlowDocument sits in a variable named `rtb`. That name reads like a RichTextBox, which makes the method confusing to follow. It should have a name that says it is a document, with no change in behaviour.

The handler casts the object to a RichTextBox named `box` and gets its RTF Uri from `GetRtfUri(box)`. It then builds a new FlowDocument, but stores it in `rtb`. A TextRange spanning that document's ContentStart to ContentEnd loads either the resource stream or a "Missing Resource" text fallback, and finally the document is assigned to `box.Document`. Because `rtb` is the usual shorthand for a RichTextBox and there is already a real RichTextBox (`box`) in scope, a reader can easily think the range is being loaded into the control rather than into a detached document.

I am renaming the variable to `document` wherever it is used: in the construction, in the TextRange bounds and in the final assignment. Nothing else in the logic changes. The pack-scheme registration, the resource-or-fallback load and the assignment stay in the same order. This is a pure rename, so no new test is needed. The existing behaviour is that the box ends up showing either the RTF content or the missing-resource text, and that should still hold.